The Northwind DC popup action that shows a message (PopupWindowActionIsExecuted, filled with the MessageAction caption) fails to build or run. It asks for a detail view using a message type member that no longer exists. The popup should open the informational message view again so the demo works.

Today the popup handler builds a MessageObject from localized caption and text, passing the MessageAction caption as the placeholder value. It then asks the application for a detail view in an in-memory object space, using obj2.GetDetailViewId(MessageType.Information). The MessageType enumeration probably now names its informational member Info, so Information no longer resolves. That breaks this controller and whatever test drives the Northwind DC application through it.

The smallest fix is to pass MessageType.Info and leave everything else alone: the in-memory object space, the localized texts and the placeholder stay as they are. I could add an alias back on the enum instead, but that would keep two names for one value. Other callers that still use the old member probably need the same rename, and I should search for them. A test should execute the popup action and check that the resulting view is the information message detail view, with the caption substituted into the text.